A recording file sometimes holds two or more direct-line (ring-down) calls and no shout-down audio streams. Such a file is only handled as a ring-down upload when it contains exactly one ring-down call, so a file with several calls misses that path. Each such file should be uploaded once, as a single ring-down call record carrying an activity record for each call, so that no call in the file goes unreported.

Right now the code groups the file's rows with CrType Ringdown by UcId into `parents` and collects the ShoutDown rows separately. It treats the file as ring-down only when `parents.Count == 1` and there are no audio-stream rows. With two calls in one file there are two UcId groups, so that branch is skipped, and the file probably goes down a path meant for something else or never becomes a ring-down upload. The branch already passes the full file list to ProcessRingDown, which builds one activity record per (UcId, Ts), so it can handle several calls. Only the guard is too narrow. I'll relax it to `parents.Any()` and keep the no-audio-streams condition. A file with no ring-down parents still fails the guard, and a file with shout-down streams still goes elsewhere. Another option is to loop over the parents and upload each one separately, but that would post several records for one file, when the file is one unit and should give one upload.

The test in the ShoutRingDownCallRecordService tests builds two Ringdown rows with different UcIds and Ts values in the same file, "svc-alice-1". It fakes GetUAR to filter rows by UcId and turns on enhanced metadata. It checks that Process returns true, that PostAsync on the HTTP client is called exactly once, and that the posted argument is a RingDownCallRecord with two activity records.